Unit level-ups are broken: experience is never spent when a unit levels up. Once a unit crosses a threshold, every later experience gain can trigger another upgrade. Units already at max level also keep paying team A gold on each threshold. Each level-up should cost its price in experience, with the leftover kept. Units at the level cap should neither upgrade nor pay gold.

In J1's AddExp, experience is added to __exp and compared with the upgrade price for the current level. If __exp is at least that price, side A gets gold and Upgrade runs, but __exp keeps its full value. So the next small gain crosses the next threshold much sooner than it should. Upgrade returns early at BaseData.MAX_LEVEL_INGAME, but gold is paid before that check, so a capped unit keeps paying out. The existing comments even describe this behaviour.

I'll keep the one-level-per-call behaviour and fix two things. I'll subtract the price from __exp inside the branch, and I'll guard the branch with __level < MAX_LEVEL_INGAME so no gold is paid at the cap. The early return in Upgrade stays as a safety check. The misleading comments need rewording. The same pattern appears in the other unit classes, so they need the same edit, and I still need to look through the unshown units. A test should check three things: leftover experience after a level-up, that a single large gain raises only one level, and that no gold or level change happens at MAX_LEVEL_INGAME.